The account features in the auth service are stubs that throw "not implemented". Users can't sign in with SoundCloud, sign out, save or clear a web token, or receive one relayed through a nuages://webtoken/ link. Playlist links handed to the app don't open, and the debug toggle for showing the Go+ plan does nothing. Without these, nothing that needs an account works. Sign-in should use the browser with PKCE and reject a callback it didn't start. The Go+ override should survive restarts and change only what is displayed, never what the server serves.

Today the service can already load stored tokens, refresh them, build API requests and read the profile and plan. The public entry points the UI and the URL relay depend on all throw NotImplementedException: HandleIncomingUrl, GoOverride, ConnectWithSoundCloudAsync, DisconnectAsync, SetGoOverrideAsync, SetWebAuthTokenAsync and StartWebTokenListenerAsync. PlanBadge returns _plan as is, and IsGoPlus only checks _plan, so there is no way to preview the Go+ UI on a free account.

For sign-in I'll run an authorization-code flow with PKCE. I generate a random verifier, hash it with SHA-256 to get the S256 challenge, and add a random state. I build the authorize URL with the nuages://callback redirect and hand it to an injected IOAuthProvider, which opens the browser and returns the callback URI. That means the constructor now takes IOAuthProvider. I still need to confirm the provider is registered in the container. The returned query must carry the same state, otherwise I throw. If there is no code, I surface the error parameter. Then I pass the code and verifier to the existing RequestTokensAsync and refresh the profile. Cancellation requested while the browser was open becomes a TaskCanceledException. Base64Url trims the padding and swaps + and / as PKCE requires.

The relay that forwards nuages:// links is static and has no container. HandleIncomingUrl is static too, so I keep a static _instance set in the constructor. Links starting with nuages://webtoken/ are unescaped and saved as the web token. Links matching the sets-path regex are treated as playlist links. Anything else is logged and ignored. The regex is reached through System.Text.RegularExpressions.Generated.SetsPathRegex, an unclear path; I should check it resolves and matches …/sets/slug URLs. To open a playlist, I rewrite nuages:// to https://, call /resolve, and raise an OpenPathRequested event with /library?playlist={id}. A singleton can't navigate, so the shell's NavMenu has to subscribe, and it must tolerate being called off the UI thread. Resolution failures are logged as warnings, not thrown, because nobody awaits that task.

StartWebTokenListenerAsync parks a TaskCompletionSource, created with RunContinuationsAsynchronously so the relay thread doesn't run UI continuations. A relayed token completes it with true, and the cancellation token completes it with false. Only the latest listener is kept. A token that arrives while no one is listening is still saved.

SetWebAuthTokenAsync clears _plan because the plan comes from the web token's profile. A blank or null value removes the stored key, and any other value is trimmed and stored. DisconnectAsync clears the access, refresh and web tokens, the profile and the plan, and removes the four stored keys. It leaves GoOverride alone, since that is a display preference kept in Preferences rather than credentials. GoOverride is read from Preferences at construction and written by SetGoOverrideAsync. PlanBadge falls back to "Go+" when the override is on and no real plan is known, and IsGoPlus follows PlanBadge.

Tests should check several things. A callback with the wrong state throws and stores no tokens. A callback with an error and no code surfaces the error text. The token request includes the verifier and redirect URI. A cancelled listener returns false, and a relayed webtoken link returns true and saves the unescaped token. Blank tokens remove the stored key. Disconnect leaves IsConnected false and HasWebAuthToken false. PlanBadge reports "Go+" under the override only when _plan is null. A nuages:// playlist link resolves as its https form and raises the open-path event with the id.